When a Dropbox download job throws away the file it fetched and deletes it locally, the job still records the server's metadata on leaving the queue. Sync then probably reads the missing file as a local delete and removes it from Dropbox. Discarded downloads should not be recorded as held locally.

Right now, in one branch of the download job, the fetched file is removed with StorageContainerPersister.TryDelete and RaiseRemoteFileEvent is sent with FileSyncState.None. Even so, OnRemoveFromQueue always calls context.FileState.SetRemoteMetadata(ServerMetadata). The file state then says we have this server version, yet no local copy exists. The next sync pass likely reads that mismatch as the user deleting the file and pushes a delete to Dropbox.

I'll keep a private _discarded field on the job and set it in that delete branch. OnRemoveFromQueue then skips SetRemoteMetadata when the field is set but still calls OnStateChanged, so listeners get told as they do today. I could clear the metadata inside the branch instead, but OnRemoveFromQueue is where the metadata gets recorded, so the guard fits best there. I still need to check what TryDelete does when the delete fails. A test should run a discarded download and assert that no remote metadata is recorded and that no delete is queued for Dropbox afterwards.